The TypeMock command has no coverage. It should be offered only when TypeMock is installed. When tests from another project run under it, TypeMock's profiler should be switched off, so a stray COR_ENABLE_PROFILING inherited from the environment does not leak into them. The sample project needs a way for a test to observe that variable.

The sample calc class has small static helpers that tests run through devenv, such as ProcessId and Loop, but nothing reports the profiling environment. I need a static method that returns what the test process sees for COR_ENABLE_PROFILING. A plain Environment.GetEnvironmentVariable call would return only one value. Windows treats variable names case-insensitively, while the process may run under mono and could carry several spellings. So I walk GetEnvironmentVariables, keep every key that matches case-insensitively, sort the values and join them with commas. If any spelling still holds the original "0x1", it shows up next to the expected value instead of hiding behind it.

The test harness's Devenv helper needs an overload that takes extra environment variables. The test sets COR_PROFILER to a GUID and COR_ENABLE_PROFILING to "0x1", fakes the TypeMock registry keys, and puts the caret on this method. It should check three things: the command is hidden when TypeMock is absent, the single test passes, and "0x0" appears in the output.